The hotel-management HUD's policy screens identify the "simple policy" (かんたん設定) page by the bare number 5. That literal is scattered across both halves of the partial StudyHud class. It is compared against servicePage, passed to RenderServicePolicies and OpenPolicyEditor, and used as the default target of OpenServicePolicies. The simple-policy preview code also carries a vague local named current2. The number's meaning is easy to miss, and the copies could drift apart. I want the page identity spelled out in one place, with readable names throughout and no change in what players see or do.

Right now the policy editor works with page indices. Pages 0 to 3 are the detailed service tabs, shown as tabs from ServicePages, and 4 is publicity. 5 is a special value that RenderServicePolicies intercepts to call RenderSimplePolicies instead of clamping the page into 0 to 4. The same 5 shows up in several places. It is the fallback in OpenServicePolicies when page is negative. It is the target of the "かんたん設定へ" back button. ApplyServiceDraft checks it to route to ApplySimplePolicyDraft. In this file it is the redraw page after picking a mode, the page reopened after saving, and the value RenderSimplePolicies writes into servicePage. Nothing enforces that these all agree. They only work because each copy happens to say 5.

I'll give the value a single named constant, SimplePolicyPage, and use it at every one of those sites in both partial files. I'm choosing a constant over an enum for the pages because servicePage is an int. It indexes policyScrollOffsets and is clamped numerically in several spots, and an enum would spread the change into all of that for no behavioural gain. The constant should probably keep the value 5 so existing behaviour is unchanged. It must stay outside the ranges that the Mathf.Clamp(page,0,3) and Mathf.Clamp(page,0,4) calls accept, otherwise the intercept in RenderServicePolicies would shadow a real tab. I also need to check that policyScrollOffsets is sized for whatever servicePage can hold. RenderSimplePolicies sets servicePage to this value, and RenderServicePolicies clears policyScroll before calling it, but RememberPolicyScroll and RestorePolicyScroll probably deserve a look.

While I'm in the preview code, I'll rename current2 to selectedPolicy. It holds the ServicePolicyRules.Current result for either the live save (Manual) or the simulated copy from ApplyToCopy. The new name says that it describes the draft being previewed, not the current save. The summary text and meal label are computed exactly as before.

This is a rename-only pass, so everything that depends on ordering must stay as it is. In ApplySimplePolicyDraft, the early return from ReturnFromTutorialPolicy still comes before reopening the editor. The publicity page keeps its literal 4 because it isn't part of this change. Other files are getting similar tidy-ups, such as a named last-month rule and dropped redundant casts. That fits, but none of it touches this logic.

A test should pin down the following. OpenServicePolicies() with no argument lands on the simple page. The back button and the mode buttons re-render the simple page. Applying from the simple page goes through SetSimpleServicePolicy rather than SetServicePolicy. Explicit pages 0 to 3 still open their detailed tabs, and page 4 still opens publicity.